The gem-compose test does not drive the screen the way a player does. It finds the GemCompose script and attaches a centring component in code to pick the level. It should work only by tapping through the UI and waiting on what the screen shows. Then it exercises the real selection path and stops depending on internals.

Today the test opens the kitbag and taps GemCompose. It then finds the GemCompose object with FindObjectOfType, adds a UICenterOnChild to selectGrid, assigns it to ComposeDes.center, waits, and calls Recenter by hand. Its comment claims the prefab centres the level list. The test builds that centring itself, so it never checks that a player can reach the blood gem's recipe. It also ties the test to the screen's internal wiring and to fixed waits. The other tests are moving the same way, away from reflection and component pokes toward Click, drag and UntilShown on visible paths.

Instead, I wait until ComposeDes/GemAfterName shows "攻击宝石", the default attack gems. Then I tap the bag's IconPrefab(Clone), which should switch the list to the blood gem's kind, and wait for GemBeforeNum to read "2/2" before pressing btn. The existing assertions stay: 30004 arrives and 30002 is gone. One thing still needs a look: the bag may hold more than one IconPrefab(Clone), and the tap may then land on the wrong one.